The volume sensitivity QC code carries single-use locals and unused return values, such as the completion time, the unused half-life, the algorithm string and the dispose flag. They add noise and compiler warnings. Tidy them away without changing behaviour, so the code is easier to read.

In this step, the acquisition time from utils.getAcquisitionDateTime is put into a local completeTime, and that local is only used to set DetParam.AcqDateTime. GetIsotopHalfLifeToS is called only for its out parameter isotopName, yet its float result goes into halfLifeS, which nothing reads. A nearby comment already says the half-life is looked up again when the parameters are prepared. So I assign the acquisition time directly and call GetIsotopHalfLifeToS without keeping its result. Its side effect of filling isotopName, and so setting strIsotope, stays as it is.

The same clean-up goes through the process unit (algString, bDisposeSuccess, strParFileName, halfLifeS, pOriginalImageObject) and the factory's creator local. I move the half-life comment so it stays next to the call. I write 4.2 as 4.2f, which gives the same value. The outputs should not change, so a test should check that AcqDateTime, strCollType and strIsotope come out the same as before for a sample image.